This playback view class declares its own State enum and its own delegate type for every event it raises, all nested inside the class. These copies sit beside the shared definitions that the rest of the VV code uses, so callers have to qualify the types through this class, and handlers written against the shared types do not line up with these events. The class should expose the same events under the same names, typed by the shared definitions, so that subscribers anywhere in the project can attach handlers without class-specific wrappers and the project builds cleanly.

Right now the class defines a nested State enum with PlaybackStopped = 0, PlaybackPaused = 1, PlaybackPlaying = 2 and PlaybackSearchPlaying = 4, and each event is preceded by its own nested delegate declaration: FullScreenStatusChangedEvent, BackupSelectedDateTimeEvent, PopUpFormExCloseEvent, the SiteObj-taking SwitchToPlaybackViewRequiredEvent, PlaybackErrorEvent and DisconnectedEvent, the mouse click delegates, AudioEnabledEvent, BookmarkClickedEvent, ComPortRunTimeDataRecievedEvent, HideShowSiteSelectionEvent, SaveProductionReportEvent and BackupTVTEvent, among others. Because they are nested, each one is a distinct type from any same-named delegate declared at namespace level, which is the root of the mismatch.

I intend to delete the nested enum and every nested delegate declaration and keep the event declarations exactly as they are, names and all. The event fields then bind to whichever delegate types of those names resolve in the VV namespace. The alternative the code suggests, keeping the nested copies and adapting handlers at each subscription site, would keep two parallel sets of types alive and leave the mismatch in place. Keeping the event names unchanged means existing += and -= sites need no edits beyond type references.

The risk is in signatures. The nested BackupSelectedDateTimeEvent takes two DateTimes and a bool, and ComPortRunTimeDataRecievedEvent takes no arguments; the shared types of the same names may well differ, and elsewhere in the project I can see a BackupSelectedDateTimeEvent being raised with a single DateTime and a ComPortRunTimeDataRecievedEvent raised with a sender and seven more values. Whether those are this class's events or another class's still needs a look, but every place in this file that raises one of these events has to be checked against the resolved delegate's parameter list, and so does every handler attached from outside. The State enum is the other sharp edge: its numbers are explicitly pinned and 3 is deliberately skipped, and code may store or compare them as integers. Any reference to this class's State has to move to the shared equivalent, and I need to confirm that definition keeps 0, 1, 2 and 4 for the same meanings, or integer comparisons will silently change behaviour. The neighbouring edits that rename enum members in the playback control, footage extraction states and display ratio belong to the same cleanup and must be kept consistent.

A build is the first check, since any leftover qualified reference to the removed nested types will fail to compile. Beyond that, a test should raise each event and confirm that a handler written against the shared delegate type receives the expected arguments, and should pin the integer values of the playback states so that stopped, paused, playing and search-playing still map to 0, 1, 2 and 4.